The On hook class for RandomAudioStart refers to its hook delegate types, for example RandomAudioStart.hook_Update, but never declares them. The hook code cannot build, so mods cannot hook RandomAudioStart's constructor, Start or Update. The types mods subscribe with should exist, with the same shape as the other generated On hook classes, so these hooks become usable.

The event accessors in this class already call HookEndpointManager.Remove<RandomAudioStart.hook_Update>. They resolve the non-public, parameterless instance Update through reflection with an empty Type array. The other events in the class probably lean on hook_ctor and hook_Start the same way. None of these delegate types are declared, so the references have nothing to bind to. I can't type these events as Action or another generic delegate, because the accessors already name the specific nested types. Other On classes such as SetParticleScale, SlopePlat and KeepRotation need the same fix, and I'll apply it to them too.

So I'm declaring three pairs of nested delegates inside the class, for ctor, Start and Update. Each orig takes only the RandomAudioStart instance as self. Each hook takes the matching orig plus self. All return void, which fits a constructor and the parameterless Unity messages. I'm marking each one EditorBrowsable Never so they stay out of IntelliSense. Any other events in this class may need their own pairs, which still needs a look.

A test should check that the project builds. It should also check that a handler added to On.RandomAudioStart.Update runs, that calling orig still runs the original Update, and that removing the handler detaches it.